When a suit rebuild is requested while an earlier rebuild is still running, both rebuilds run side by side. They fight over the same pooled layers and the completion callbacks fire twice or out of order. Only the latest request should take effect, with a single coroutine alive per character.

Today both SetSuitShow overloads clear the part materials, call Resources.UnloadUnusedAssets, and then call StartCoroutine(UpdataSuitShow(...)) without keeping a handle to it. UpdataSuitShow yields on WaitForEndOfFrame. Its comment says the pool cursor resets and layers are reused from index 0 on each rebuild. So a second call that arrives before the first finishes resets that cursor under the first coroutine. Both then write into the same layers, and each one invokes its own action. The subclass DancePvp starts UpdataSuitShow in several branches keyed on nAddrSence, so it has the same problem.

I'll keep the running coroutine in a protected field, suitRoutine. Before each start I stop it if it is non-null, then store the new one. The field is protected so DancePvp can do the same stop-then-start around its branches. I prefer a stop over a "busy" guard because the newest request carries the correct cloth array, and dropping it would show stale clothes. There is a cost: the action of a stopped rebuild never runs. Callers that depend on EftInit or aClothEnd firing every time need a look. The field also stays non-null after a coroutine finishes, but calling StopCoroutine on a finished one is harmless. A test should issue two SetSuitShow calls in the same frame and check that only the second action fires, exactly once.